Some mass and residue code compares characters against raw hex values: 0x20 for the space and 0x41 for 'A'. This makes the code hard to read. Readers should be able to see at a glance which character is meant, with no change in behaviour.

In MonoisotopicProteinMass the filter skips characters with c > 0x20, which means anything above a space. In ResidueMass the array index is residue - 0x41, the offset from 'A'. The range check just before it is already written with 'A' and 'Z', so the arithmetic uses a different notation from the bounds it depends on. Writing ' ' and 'A' gives exactly the same values in C#. Char literals compare and subtract the same way as the integers did, so the space filter, the bounds and the indexing all behave as before. That includes the strict greater-than, which still drops the space itself and every control character below it.

The neighbouring importers should return PeptideInformation.NoBorderAminoAcid rather than a local space or '\x20'. That way the "no border" meaning has one name instead of several spellings. A test should confirm that sequences with spaces or newlines give the same total mass, and that ResidueMass still maps 'A' to index zero and rejects characters outside 'A'–'Z'.